In YJUiGuide, building the lead-in step of a guide step is done twice by hand. That step is the config's starttarget in its startscene, with background clicks off. One copy is in the start path and one is in the advance-to-next path. If the two copies drift apart, the two paths will behave differently. The lead-in should be built in one place, and what each path does should stay the same.

Two places in YJUiGuide build a lead-in step inline. The first is the branch that clears isAddSkip and then calls CreateGuide. The second is the next-step path, after GetGuide(guideID, skip) returns a config while isAddSkip is false. Each one creates a new ConfigDefYJ.YJGuide, copies startscene into scene and starttarget into target, and sets isbgclick to 0. The copies match today, but nothing keeps them in step. A later tweak to one path, such as carrying over another field, could easily miss the other.

I plan to move this into a small private helper that takes the source config and returns the lead-in. Both sites will call it. The second site will still assign the result back to config before its null check. I am keeping the helper in this class and not adding a constructor or factory on ConfigDefYJ.YJGuide. That type probably belongs to generated or shared config code, and the lead-in rule is guide-UI behaviour anyway. Both callers only use the helper on a non-null config, so it needs no null guard. A test should check that both paths produce a step with the source's startscene and starttarget and isbgclick 0, and that every other field keeps its default.